The phone test harness takes its whole command script up front, so a test cannot type something that only exists after earlier steps, such as the password-reset code mailed mid-flow. Tests need to drive a flow like forgotten-password end to end and use that code.

Today the fixture's Run takes a string. It starts a headless Android phone, clears popups, creates the app, attaches the renderer and sends start. Then it wraps the string in a StringReader and hands it to Commands.Run with echo on. Because the text is fixed before the app starts, a line like "type 6 {code}" cannot be filled in, since the code is mailed only after an earlier tap. Commands.Run already takes a TextReader and probably reads it line by line as the app becomes ready. So the simplest fix is an overload that accepts a TextReader and passes it straight through. A test-side reader can then fill placeholders lazily, with no change to Commands.

The overload repeats the same startup sequence. A shared helper could remove that duplication later, but two overloads are clearer for now. The new overload must not read ahead or buffer the lines. A test should run the forgotten-password flow, read the mailed code through such a reader, and assert that the password change is confirmed and that the new password signs in.